Several local variables across the client use misleading names. Some carry a leading underscore that our convention reserves for fields, and some are vague, like `cur`. Rename them so each reads clearly as a local and says what it holds, with no change in behaviour.

In the change-team request path of TeamModule, the local holding the result of `TeamModel.GetTeamInfo()` is called `_teamInfo`. Nearby it reads like a class field, which is confusing next to `req.TeamInfo`. Renaming it to `teamInfo` is purely cosmetic. The null check and the copy of `Name` into `req.TeamInfo.Name` stay as they are. I'm only touching the name, not adding a field or restructuring the method. I leave the comment about the callback persisting through `OnTeamChange` alone. Before settling on `teamInfo`, I still need to confirm that no field or parameter in that method already has that name, because a clash could change what the code binds to.

The same cleanup applies elsewhere. `_meta` becomes `itemMeta` in several ComposeView methods. `cur` becomes `curSeason` in DaoManager.InitSeasonDB and `curMapMeta` in TransmitView. No test is needed beyond compiling and a quick run through team change, compose and transmit screens, confirming that behaviour is identical.